The double-checked cache setup in the design-time list cache takes its lock with a hand-written Monitor.Enter/Exit in try/finally, using extra locked and lockObject variables. This is hard to read and easy to get wrong. It should use the idiomatic C# form, with unchanged behavior.

Right now, when AppDomain.CurrentDomain.GetData(typeName) gives no ListCache<T>, the code declares a locked flag and a lockObject. Inside a try it calls Monitor.Enter(lockObject = createLock, ref locked). In the finally it calls Monitor.Exit only if locked is true. That is exactly the pattern the C# compiler emits for a lock statement. Writing it out by hand adds noise and two variables someone could later misuse. The body stays the same: it checks again under the lock, builds the cache, adds the list and stores it with SetData.

I'll swap the whole scaffold for lock (createLock) around the same body and drop the comment about exiting only if Enter took the lock. The lock statement already evaluates createLock once and exits only if the lock was acquired, so the semantics match. Nothing else needs to change. The test to keep is the one that pins down first-call-wins behavior when several threads store lists concurrently, where later lists are ignored.